The profile-loading code checks and labels values using bare numbers: the title lookups for AMP_Cal, IQ amplitude shift and IQ phase shift index Value_Para_Title with hard-coded positions 12, 13 and 14. Several range checks (span, satellite and entry frequency, dwell time) also embed literal limits. These numbers duplicate limits and positions kept elsewhere and can silently drift from them. The lookups and range checks should refer to the project's shared definitions, so that a single edit keeps parsing, validation and display consistent. Accepted ranges and labels must not change.

Two places in this file use bare numbers. When the AMP_Cal, IQ_Amplitude_Shift and IQ_Phase_Shift fields are parsed, each Value gets its title from Value_Para_Title at index 12, 13 or 14. Later, while building the file buffer, several Index branches check Split_String[1] against literal inclusive bounds before calling Add_Data_To_Buffer. Span frequency (Index 6) must lie between 100 and 100000000. Satellite frequency (Index 8) must lie between 400 and 20000000. Entry frequency (Index 9) must lie between 10 and 5000000. Dwell time (Index 13) must lie between 30 and 65000.

The problem is duplication. The title positions and these limits are facts held elsewhere in the project, and the literals here silently depend on them. If the title table is reordered, or the device limits move, this code keeps the old numbers and either shows the wrong label or accepts or rejects the wrong range. Nothing reports the mismatch.

My plan is to index Value_Para_Title through the ValueIndex enum, using AMP_Cal, IQ_Amp and IQ_Phase, and to replace the literal bounds with the named limit values. Span gets Step_Max_Value. Satellite gets Time_Period_Max_Value and Time_Period_Min_Value. Entry frequency gets Pulse_Width_Min_Value as its lower bound. Dwell time gets IQ_Step_Time_Max_Value and IQ_Step_Time_Min_Value. Each comparison keeps its form and its inclusive <= and >= bounds. I am leaving the span minimum of 100 and the entry maximum of 5000000 as literals, because I don't have a clearly matching name for either. I am not adding fresh constants local to this method, since that would only create a second copy that can drift.

The key risk is that this must not change behaviour. Before making the change I need to confirm that ValueIndex.AMP_Cal, IQ_Amp and IQ_Phase really evaluate to 12, 13 and 14. I also need to confirm that each reused constant equals the literal it replaces: Step_Max_Value is 100000000, Time_Period_Max_Value is 20000000, Time_Period_Min_Value is 400, Pulse_Width_Min_Value is 10, and the IQ step-time bounds are 65000 and 30. Some of these names describe a different parameter than the branch comment (step against span, time period against satellite frequency). So I should check whether the values coincide by accident or are meant to be shared. If they only coincide, a future edit to one parameter would quietly change another, and that needs a look. The constants also have to be integer-compatible with the Convert.ToInt32 results.

A test should load profiles with values exactly at each boundary and one step outside it for spans, satellite, entry and dwell. Each value must be accepted or rejected exactly as before. A second test should check that the AMP_Cal and IQ shift Values carry the same titles they did previously.